In the sync folder configuration dialog, the select-all checkbox in the first column header of the sync settings list misbehaves. Each time the header repaints (resizing, hovering, scrolling), another checkbox control piles up on the list view. Clicking the header can end up acting on a different checkbox than the one the user sees, and checkbox controls keep accumulating. The header should always have exactly one checkbox that toggles all rows once per click.

At present the column-header draw handler creates a new CheckBox whenever it is called with ColumnIndex 0. It then adds that checkbox to syncSettingsListView.Controls and subscribes OnHeaderCheckBoxClick to it. Header drawing runs often, so each repaint leaves one more overlapping checkbox on the list view, each with its own state and its own click handler. The visible one is whichever was brought to front last, so its checked state has nothing to do with the older ones under it, and the controls are never removed. The fix is to keep one checkbox in a field on the dialog, create it lazily the first time column 0 is drawn, and wire the Click handler only at that moment so it fires once per click.

I could move creation into the constructor instead. But sizing and placement depend on e.Bounds, which only the draw event provides, so I keep doing that work on every paint and only guard creation. I also guard the add with Controls.Contains, so repeated paints do not re-add the control. Show and BringToFront stay on each paint so the checkbox stays visible over the header. A test should force several header repaints, then confirm the list view holds a single checkbox and that one click toggles every row exactly once.